The instrument code paths refer to exchange and product-class enum members by many inconsistent names. This file uses Exchange_F.None, ProductClass.OPT, ArbitrageType, FU, ETF_OPT and EQUITIES, while other files use SS, SZ, UNKNOW, IndexFuture, Null, future, option, combo, CONTRACT_OPT and FUTURE. These no longer agree with one canonical set of names. Every call site should use the same single set for exchanges and product classes, so that the code builds and classification stays consistent across the instrument and security-data code.

In this file, the exchange lookup branches on whether the requested exchange is not Exchange_F.None. The classification block then sets a product class from the parsed market. Options outside the stock-option group become OPT, with the trailing 'O' stripped unless the market is an index option. Arbitrage markets become ArbitrageType. China futures become FU, and the code is upper-cased for Zhengzhou and index futures and lower-cased for the others. Stock options become ETF_OPT and stocks become EQUITIES. A market that fails to parse leaves the class as None. The trouble is only in the names. The rest of the project is settling on one vocabulary: Exchange_F.NONE, SSE, SZSE and CFFEX for exchanges, and ProductClass Option, Arbitrage, Futures, StockOption and Stock for product classes. The members this file uses probably no longer exist under those names.

I keep each branch's logic, conditions and string handling exactly as they are and only swap in the canonical member names. Mapping ArbitrageType to Arbitrage and ETF_OPT to StockOption has to match what the other files now compare against. Code_F, for example, treats Arbitrage as the "combo" case and checks Option or StockOption. If I keep aliases in the enum instead, the same value ends up with two names, which is the drift I'm trying to remove.

The None default of productClass for unparseable markets stays as it is. Other files that still use old names need a look, including anything persisted or serialized by enum name. A test should pin the mapping from each market kind to its class, the 'O' trimming for non-index options, and the NONE branch of the exchange lookup.